In the stream copy loops, the boolean that holds the result of waiting for a read is named `bTimeout`, yet it is true when the read finishes in time. The name says the opposite of what it holds and needs an explanatory comment. Readers should get the meaning from the name itself.

Both read loops call `BeginRead` for up to 8192 bytes. Then they wait on `AsyncWaitHandle.WaitOne(60000, true)` and store the result in `bTimeout`. `WaitOne` returns true when the handle is signalled, so true means the read completed and false means the 60000 ms wait ran out. The code does the right thing: it calls `EndRead` on true and goes to the else branch on false. Only the name is inverted, and the first loop carries a comment warning about that. I don't want to negate the value so it matches the old name, because that would mean flipping the condition and swapping the branches. Renaming the variable to `readCompleted` in both loops keeps the logic exactly as it is.

The first loop's comment can shrink to one line stating that true is completion and false is the timeout. The second loop never had such a comment. Both loops use the same name, so one reading covers them. Behaviour does not change: `EndRead` still runs only when the wait succeeds, and the timeout branch is untouched. Any test only needs to confirm that normal copies still finish and that a stalled read still takes the else path.